When a list on screen is empty, the program has no current row. Each screen should then ask the user to pick a row and carry on, not act on a row that is not there. A test should cover this through the trap-installation search, using a subsector that returns no new traps.

Today the `Elegir` helper in TrampasTests is private. It always picks subsector index 0, which is ALTO under sede 001, zone RIMAC, sector CARAPONGO. A new cross-screen test needs to reach BuscarTrampas with an empty trap list. It will probably get there by choosing subsector 1, which is BAJO. It then checks that Borrar and Editar show "Seleccione una Trampa" and "Seleccionar una Trampa" instead of touching row 0. Writing a second copy of this helper in the new test class would only duplicate the setup. So I make `Elegir` `Friend` and add an optional `subsector` index with a default of 0. Every existing call keeps working and still selects ALTO.

The new test passes `subsector:=1` by name and keeps `nuevos` at True. The test should pin the exact order of the messages, including "No hay Trampas Nuevas" before the two selection prompts. The screen handlers themselves also need to use the helper that returns -1 for an empty grid.